The wave-spawning coroutine in GameManager is hard to read because of two local names. The fourteen-slot array that holds each group's starting size per round is called `numbercurrent`, which sounds like a count of live enemies. The per-step value that decides whether `spawnWait2` follows is called `SumCurrent`, which sounds like a running total even though it holds only the latest step. I want both renamed so the names match what the comments already describe, with no change to spawning behaviour. Anyone tuning wave sizes should be able to follow the schedule without decoding the names first.

The spawn routine builds a fresh `int[14]` called `numbercurrent` on every call. It seeds the slots with starting sizes: slots 0 and 8 get 3; slots 1, 2, 3, 6, 10 and 11 get 5; slots 4, 5, 7 and 9 get 4; slot 12 gets 6 and slot 13 gets 1. In the wave 26 to 50 schedule, each of the ten steps reads one or two slots, cuts each group to what is left of the matching quota on `wavecurrent`, and releases enemies. After each round every slot goes up by one. Alongside it, `SumCurrent` starts at 0 and is overwritten at the end of each step with that step's released count, or the sum of two counts for the steps that release two groups. Afterwards `if (SumCurrent > 0)` decides whether to wait `spawnWait2`.

The problem is only naming. The comments already call these "group sizes" and "the size of the step just released", but the identifiers say something else. `numbercurrent` reads like a tally of current enemies, and the release counters `minion`, `major`, `fly` and `miniboss` already play that role. `SumCurrent` suggests an accumulating sum across steps, yet the comment in step 0 stresses that only this step's count is kept. It is also PascalCase, unlike the other locals in the method. Someone tuning the schedule could easily think `SumCurrent` accumulates and then misread when the delay fires. I'll rename them `groupSizes` and `stepSize`.

I'm keeping this a pure rename rather than restructuring. The repeated per-step blocks could be folded into a table of step descriptors that index into the sizes array. That would be a larger behavioural risk in a routine full of timing, `addtime` resets and quota clamping, for no functional gain. A rename leaves every comparison, every index and every yield exactly as it is. That is what I want here.

Both names are locals inside the coroutine, so nothing else in the partial class can reference them. Still, I'll search the project to be sure no other partial file or debug helper shadows or mirrors them. Inside the method I need to catch every use: the declaration, the four seeding lines, each `sizemajor`/`sizeminion`/`sizefly`/`sizeminiboss` read from slots 0 through 13, and each step's assignment to the step value. I also need the `> 0` check and the growth loop, which uses both `.Length` and the increment. The step 0 comment names the array directly ("a major group of numbercurrent[0]"), so it must change too, or the comment will point at a name that no longer exists. The surrounding prose about slots stays valid as written.

There are no behavioural edge cases to weigh, because the arithmetic doesn't change. I should still make sure the two-group steps (3, 6, 7 and 9) keep adding both sizes into the step value rather than keeping only the last. That way the delay still follows if either group released anything. I also need to confirm that the reset of `minion = major = fly = miniboss = boss = 0` stays untouched.

A test should show the schedule is unchanged. With a major quota of 20, round one should release 3, 4 and 4. Round two should release 4 and 5, and its step-7 major group should be cut to 0. With fly 6, round one should give 4, then 2, then 0. With miniboss 3, the releases should be 1 and then 2. `spawnWait2` should be awaited only after steps that released a nonzero total. Sizes should grow by one per round even when a round releases nothing.